In FacebookClient, the block that saves the player's semicolon-joined profile string under the "long" PlayerPrefs key stores it in a local named upstr2. The "2" suffix suggests a second or alternate value that does not exist here, which makes the code harder to read. The name should be plain, with no change in behaviour.

This block builds one string from fbid, fbname and the CognitoSyncManagerSample.instance fields, from mainid through userid, joined with ';' in a fixed order. It writes that string to PlayerPrefs under "long" and then calls PlayerPrefs.Save(). The comment says readers depend on the field order and that the block runs only once userid is set. Only the local's name is wrong. upstr2 hints at an earlier upstr or a second variant, and a reader may go looking for one. The name is probably copied from a similar block nearby, but I still need to check that.

I am renaming the local to upstr within its scope and leaving the rest alone. The order of the concatenation, the separators, the "long" key and the Save call must stay exactly as they are, because whatever parses the string relies on them. The variable is block-local, so nothing outside it refers to the name and no other file changes. I still need to check that the enclosing method does not already declare an upstr in an outer scope, because C# would reject the shadowing at compile time. A test only needs to confirm that the saved "long" value is byte-for-byte the same as before.